The launcher code has misspelled or vague names. The public StratLogin method is misspelled, and a local called owidget holds the news widget. Sibling files have similar typos and placeholder names. Readers trip over these, and a search for "StartLogin" finds nothing. The names should be corrected so they read correctly, with behaviour unchanged.

In this main window class the login link handler calls StratLogin when the link's tag equals language.Login. StratLogin gets the origin of launcherlink_login's GdkWindow to place the login popup. The name is just a transposed "Start". In the news code, the ActivitiesWidget built from newsInfo is held in a local called owidget, which says nothing about its role. I'm renaming these to StartLogin and newsWidget. Nothing else in these methods changes.

StartLogin is public, so every caller outside this class has to move with it. The test helper LogIn calls window.StratLogin() directly and has to change, and other callers probably exist elsewhere in the project, so the project needs a search for the old name. I'm renaming without keeping a deprecated alias. It is an internal launcher, and an alias would keep the typo around. The same pass fixes the neighbouring files: CheckProjectExistsToRomve, GetAreuments and its local, window1, and temp. The existing tests only need to compile and pass as before.